In the test scenes, every generated weapon is built with no projectile effect, so firing any of them shows nothing flying through the air. We need to test that a looted smg fires a visible laser bolt that travels toward a bot and only hurts it when it arrives. Each weapon type should get its own projectile: a short laser for the smg, a short bullet for the shotgun, a long bullet for the rifle. Without this, the projectile travel and delayed damage cannot be checked against real in-scene weapons.

Right now the scene builder takes each weapon from a space-separated string and fills in the descriptor's baseId, type, damage, period, capacity, spread shots, bursts, angle and melee reach from fields 0 through 8. The projectile is not one of those fields. It is hardcoded to E_EFFECTTYPE.NONE for every weapon and every rarity. So no weapon spawns a projectile, and a test that looks for a Projectile object after firing would find nothing.

I'll add a tenth field to each weapon string, holding the name of an E_EFFECTTYPE member, and parse it with Enum.Parse, the same way the type field is parsed into Weapon.Type. That keeps the data for each weapon in one line and updates the header comment to match. I don't want to special-case the projectile by baseId in the builder, because the table already carries per-weapon data. The names I plan to use are PROJECTILE_LASERSHORT, BULLET_SHORT and BULLET_LONG, and I still need to confirm each is a real member of E_EFFECTTYPE. Enum.Parse is case-sensitive by default and throws on an unknown name, so a typo fails loudly when the scene is built, not silently. Every entry needs the tenth field, because w[9] is read for all of them. The projectile type is the same across rarities, because each rarity reuses the same entry.

The new test loots the COMMON smg, puts a bot about 8 units straight ahead, and fires. After 0.3 seconds it expects exactly one Projectile, positioned 2 to 6 units from the bot, and the bot's health unchanged. After another 0.3 seconds the health should have dropped. That pins down both that the smg's projectile is a travelling object and that damage waits for it to arrive. The shotgun's five spread shots would break the Single() check, which is probably why the test uses the smg.